When a view is exported to the hub, elements that Revit draws through family instances or linked models, such as doors, windows and anything in a link, come out in the wrong place. Their triangles sit around the family's or link's own origin and are not placed where the element actually stands in the project. Walls and floors look right, so the fault is easy to miss until a door shows up far from its wall. The exported model should show every element where it is in the view, with points and normals placed correctly, including instances nested inside other instances or links.

Today OnPolymesh takes each point from node.GetPoints() and each normal from node.GetNormals(), then writes them into the current geometry's data as they come. Points are scaled by InchesPerFoot and normals are written unchanged. Nothing in the context keeps track of the transform that an InstanceNode or LinkNode carries. Revit hands an instance's or link's polymeshes in that instance's or link's own coordinate system, and expects the exporter to apply the transforms itself. So system families like walls and floors land correctly, but a door's mesh lands near the family origin rather than in its host wall.

I'll keep a Stack<Transform> in the context, seeded with Transform.Identity, so that Peek always has something to return, even for geometry outside any instance. OnInstanceBegin and OnLinkBegin push the product of the current top and the node's GetTransform(), and return Proceed. The matching End callbacks pop. Multiplying onto the top, rather than pushing the node's transform alone, handles nesting: an instance inside another instance, or inside a link, ends up with parent-times-child. That order is right for Transform.Multiply. The other way the code invites, storing only the latest transform, would break on any nesting. The remaining interface members, OnFaceBegin/End, OnRPC and OnLight, just proceed or do nothing, so their behaviour stays plain.

In OnPolymesh I read the top of the stack once per node. Points go through OfPoint before the inch scaling, and normals go through OfVector, so they rotate without being translated. Face indices need no change, because they index the vertices of the same node and the offset logic stays as it is. For a mirrored instance, OfVector keeps the normals unit length. Whether triangle winding also needs attention there still needs a look. The class summary should say that instances and links hand meshes in their own coordinates, and that points and normals are placed by the enclosing transforms.

The test should add a door to one wall and check that the Doors category now appears alongside Floors and Walls. It should also find a known door vertex at its project position in inches. I'll use the family corner (-1.5, -0.25, 0), turned with the wall and moved to (20, 10, 0), which should come out at about (243, 102, 0) within a small tolerance. A vertex left untransformed would fail that check. The existing face-index and material checks should still hold for every object.